The daily activity record parsers copy RecordDate into a throwaway local just to hand it to each ActivityChangeInfo. That adds clutter to already dense parsing code. The parsers should read cleanly and consistently, and the parsed output must stay exactly the same.

Right now the constructor reads the header, stores RecordDate in a local named recordDate, and passes that local to every ActivityChangeInfo in the loop. In one parser the loop also builds the item into a temporary before storing it in ActivityChangeInfoRegions. Neither temporary does any work. I want to pass RecordDate directly and assign the new ActivityChangeInfo straight into the array slot. The other daily record parser has the same pattern, so I am cleaning up both together to keep them in step.

The only risk is RecordDate's getter. If it is a plain property, reading it on every iteration gives the same value as the cached copy. If it computes or converts something, I am repeating that work for each change, so I still need to check it. The guard on the change count and the end-time linking for i > 0 stay untouched. A test should parse a record with several changes and confirm each one carries the record's date.